The helper that turns a seconds value (Fix64 or float) into milliseconds for the battle frame timer is called MicroSec, even though its own doc comment says it converts seconds to milliseconds and it multiplies by 1000. Anyone reading timer calls such as waits, delays and repeats is told the unit is microseconds, which invites unit mistakes in timing code. The unit method RefreshCustomeAI, which pauses AI during custom behaviour, is also misspelled. Both names should be corrected across the hotfix battle code, with no change in behaviour.

The extension method in the fix helper takes a Fix64 (or a float, which it casts to Fix64) and returns (seconds * 1000).long_value. Its summary says seconds to milliseconds, and every caller passes the result to FrameTimer.WaitAsync or Repeat, or adds it to FrameTimer.FixedMSTime for Delay. Those are millisecond APIs. The arithmetic is right. The name MicroSec is wrong, and someone could read it at face value and divide by 1000 somewhere. I am renaming both overloads to MilliSec and keeping the body as it is. A thin obsolete alias could ease the move, but this is internal hotfix code with no outside consumers. A clean rename keeps one spelling in the codebase.

In this skill file the calls to change are the wave repeat using SkillWaveTime, the 0.25f repeat for multiple skills, the DisableTime delay, and the two shoot-interval waits, including the Shoot_RandomInteval path. That path calls the extension on the result of Random.Next(checkTime, 10000), so I need to check which overload it resolves to. The same file calls RefreshCustomeAI(true) before the custom action and RefreshCustomeAI(false) after it. Those calls move to RefreshCustomAI along with the method definition on the unit, which keeps its bool custom and int layer parameters. Other call sites are the unit animation delay, summon lifetime, buff duration, stealth, projectile flight and the various behaviour-tree wait nodes. Some use the static form FixHelper.MicroSec(x), so the text search has to catch both the static and the extension spelling. Anything left over becomes a compile error, which makes the rename easy to verify.

Nothing changes at runtime. A small test should still pin the behaviour down: MilliSec((Fix64)1.5) returns 1500, and the float overload gives the same result as the Fix64 one. The custom-AI counter should still go up on true and go down on false, never dropping below zero because of the Math.Max clamp.